The image upload helpers save a resized thumbnail but never release the full image or the thumbnail afterwards. On a busy site this leaks GDI handles and memory, and it can keep files locked. Every image should be released once its thumbnail has been written to disk.

There are three methods in this namespace that follow the same pattern. Each loads a fullimage, builds a thumbnail1 from it, deletes any existing file at filepath and saves the thumbnail there. Neither bitmap is ever disposed, so cleanup waits on the finalizer. With System.Drawing images that means unmanaged handles pile up, and a source file opened from disk can stay locked. In the first method the thumbnail is created inside a block, while fullimage lives outside it. That means thumbnail1 has to be released inside the block after Save, and fullimage after the block closes. In the other two methods both are released straight after Save and before the return.

Wrapping everything in using blocks would also cover exception paths. Explicit Dispose calls right after Save change the code less and keep the existing flow and return values as they are. The trade-off is that an exception thrown in Save still skips the cleanup, so it is worth looking at whether that case matters here. Other files that create images the same way probably need the same treatment. A test should save a thumbnail and then check that the source file can be deleted or overwritten straight away.